Menu items that commit a database use different, overlapping names for the same kind of object group. The commit-database item still uses the old names, so it does not fit the single shared set of object kinds. It should keep its behaviour: whole database normally, only the jobs for SQL Agent job nodes.

Today item_Click_Execute logs telemetry and starts with ObjectContextMenuGroup.Database_Entirety. If Parent.IsSqlJob() is true, it switches to Database_Jobs. Either way the commit context stays CommitContext_Type.Database. The enum is now one shared Framework type. In it, Database stands for the whole database and Jobs_List is the folder kind that loads every job. The old member names are not in that list, so this item has to use the new ones. The history menu item and the other commit item move to the same names, so all job-aware commit paths agree.

I am only mapping names here, not changing behaviour. The IsSqlJob branch and the Database commit context for jobs stay as they are. I use Jobs_List, not the leaf Job member, because the intent is to load every job, not one object. A test should pin down two cases: a job node loads the jobs list, and any other node loads the whole database. Both should commit with the Database context.